In the tool shop, the thumbnails for queued sales stay in the scene after selling, cancelling, or unmarking an object. The component is removed but the image object lingers. This leaves stale UI objects behind, which can pile up over repeated shop visits and confuse later lookups. Those sell images should be fully gone once the sale is finished or dropped.

SellCursor keeps `sellImagePrefabs` as a `List<Image>`. Each place that clears an entry calls `Destroy(sellImagePrefabs[i])`: when an object is unmarked, in the sell loop, and in the cancel loop. Passing a component to `Destroy` removes only that Image component. The instantiated "sellImage(Clone)" GameObject survives with its RectTransform and any children. The journal tests' `screen` output no longer shows "sellImage", probably because the dump depends on the Image component, so the leak goes unnoticed. The fix is to destroy `.gameObject` at all three sites. Changing the list type to hold GameObjects would also work, but it would touch more code that uses the Image, and calling `.gameObject` is enough.

The tests should check the scene itself, not just the text dump. After confirming a sale, after cancelling, and after unmarking, `GameObject.Find("sellImage(Clone)")` should return null. Because `Destroy` is deferred, each check should come after the existing `wait 1`.